When some skinned mesh parts under a SkinnedMeshCombiner have no main texture, the merged mesh gets wrong UVs. Parts after the untextured one sample the wrong region of the packed atlas, or there are too few rects. Every part should map to its own atlas region, whether or not it has a texture.

Right now the loop over the child SkinnedMeshRenderers adds a texture to the list only when the renderer's material has a main texture. Every mesh still gets a CombineInstance. PackTextures returns one rect per input texture, in input order. So as soon as one part lacks a texture, the rect indices stop lining up with the meshes. The existing comment already admits this holds "only when every renderer added a texture". Later parts get remapped into a neighbour's rect, and the last mesh may index past the end of the array.

I'd rather keep the lists parallel than track index offsets while remapping UVs. So when there's no texture I add Texture2D.whiteTexture as a placeholder. The untextured part then gets its own small white region, which renders as plain material color, and the "one rect per mesh" rule holds. The comment needs updating to match. A test should combine one 64×64 textured part and one untextured part, then check the exact remapped x coordinates. That shows the second mesh lands in its own packed rect.